The advanced config view model converts the IR-cut day window between seconds since midnight and "h:m:s" text, using two private constants named pMin and pSec. The names are misleading. pSec holds 3600, which is seconds per hour, not per second. A reader has to check the doc comment to see which constant is the minute and which is the hour, and that makes the conversion arithmetic easy to misread or break. The constants should have names that say what they hold. The conversion must keep working exactly as it does now.

Today the view model has two private constants: pMin is 60 and pSec is 3600. The doc comment above them says they are seconds per minute (pMin) and seconds per hour (pSec). SetDeviceImageParam uses them to split the start and end of IRcutDayTime into hours, minutes and seconds. It divides by pSec for the hour, takes the remainder modulo pSec and divides by pMin for the minute, and takes the remainder modulo pMin for the second. GetDeviceImageParam does the reverse. It multiplies the parsed parts by pSec and pMin and adds the seconds. The math is correct. The trouble is that pSec reads like "per second" while it holds the hour factor, so expressions such as start / pSec look wrong at a glance.

I'm going to rename the constants to secondsPerMinute and secondsPerHour and trim the doc comment. With these names the parenthetical mapping in the comment isn't needed. I could keep the short names and lean on the comment, but that leaves every use site unclear on its own. I could replace the constants with TimeSpan conversions, but that changes the arithmetic. It could also change the text format, which the comments note is unpadded and must still parse back through the ':' split. A rename keeps the behaviour identical and fixes the readability problem.

The constants are private, so the only uses to update are inside this class. Those are the three lines for the start value and three for the end value in SetDeviceImageParam, plus the startInt and endInt expressions in GetDeviceImageParam. Nothing outside the class can refer to them, so no other file needs to change. I'll leave the values, operators and operand order exactly as they are. The existing explanatory comments still hold, including the 28800 → 08:00:00 example, the unpadded "8:30:5" case and the "18:00:00" → 64800 example. They still need no edit, and I'll leave the start-then-end order of the IRcutDayTime additions alone.

Since nothing is meant to change in behaviour, a test should pin the conversions on both sides of the rename. Converting 28800 should give hour 8, minute 0 and second 0, and 30605 should give hour 8, minute 30 and second 5. Parsing "18:00:00" should give 64800, and parsing the unpadded "8:30:5" should give 30605 again. That way a mix-up between the minute and hour factors would fail the test.